Two things on slides do not survive or stay consistent today. Builds set up on a custom slide's elements are lost when the presentation is saved and read back. A slide also carries two labels: the slide action's own and the cue's. The label editor writes one, while the show view reads the other. The two can disagree, and the label change gets no proper undo step. I want builds to round-trip through the file, tied to the same elements with the same settings. I want a slide to have one label that the editor, show view, undo and saving all agree on.

Right now a custom slide exposes its builds through a `Builds` collection marked `JsonIgnore`, and nothing else carries them, so a saved file has no builds at all. I can't just serialize the `Build` objects, because each holds a live `SlideElementBase` reference. So I'm giving the slide a serialized `SavedBuilds` list of `SavedBuild` records. Each record names its element by `ID` and keeps `IsBuildIn`, `Start`, `Delay` and `SelectedTransition` in run order. The getter computes the list fresh from `Builds`. The setter only stashes it, because the elements may not exist yet when it is read. After reading, `RestoreBuilds` looks each element up by ID, skips any that no longer exists, and re-attaches the build through `BuildCollection.Attach`. That method has to become internal for this. The restore call still needs hooking into the point where the slide finishes loading, probably an after-deserialization step, which I need to check.

A build created this way has no undo stack of its own. I'm having `Build.ChangeStack` fall back to `Element.UndoStack`, so editing a loaded build's start or delay still records an undo step.

On labels, `SlideAction.Label` is a plain field set with `SetValue`. The label link writes `cue.SlideAction.Label`, but the show view reads the cue's label. I'm making the cue the owner. `SlideCue.SlideAction` becomes a property that hands the action its cue on creation and on assignment. `SlideAction.Label` then reads and writes through `_cue.Label` and relays the cue's `Label` change as its own, so bindings to the action's label refresh on undo. An action with no cue keeps its own label, so standalone actions don't break. The label link now writes `cue.Label` directly.

The tests should pin down these points. Builds reloaded from a file match the originals by element ID, direction, start, delay and transition. The reloaded element's `BuildIn` and `BuildOut` are the same objects as the slide's restored builds, and its `ChildBuilds` has one entry. For labels, setting `SelectedLabel` changes `cue.Label`, and undoing raises `SelectedLabel` and restores "Chorus" on both sides. The saved file keeps that label's text and colour.